In the common settings code, the private helper that turns a WPF Color into the unsigned integer that gets stored is called SResolve. The name says nothing about what it does. It should get a name that tells readers it converts a Color to a uint, with no change in behaviour.

SResolve(Color) packs a colour into a uint, and the comment above it calls it the inverse of the Color(uint) conversion. The Color setter calls it to store the result's ToString() under the key, in both the update branch and the add branch. The name is unclear and does not match its partner, which builds a Color from a uint. I'll rename it to ColorToUInt, which states the direction of the conversion. This belongs with the other descriptive renames being made across the SDK and Common code, such as ReadAllText, feedReader and loadAppSettings.

The method is private static, so its callers should all be in this class. I still need to check that no other caller or reflection lookup uses the old name. The body and its comment stay as they are, so the alpha handling does not change. A useful test is a round-trip: save a colour with alpha of 128 or more, read it back, and check it comes back equal.